The updater handles several failures badly. If the update server cannot be reached, the error is not reported to the user and the updater does not close. A file listed two or more folders deep, such as a\子\新.txt, ends up in the wrong place: only the first folder is kept, and a folder name is used as the file name. When a download fails, the updater goes straight on to the next file as if nothing went wrong. Each of these should be reported with a clear message and the update stopped, and nested files should be saved under their full relative path.

Right now the startup code awaits `CheckAndUpdateFiles` against the `UpdateServer` setting plus "getFileMD5.php" and does not guard the call. When the server refuses the connection, the exception escapes the async handler and the form stays open with no explanation. I want to catch it at that call and show "连接服务器出错：" followed by the exception message, then `Close()` and return. To do that I declare `needsUpdate` and `updatedFileList` before the try and assign the tuple inside it, so the code after it stays as it is. I am not moving the catch into `CheckAndUpdateFiles`, because the form-level code is where closing the window belongs.

The path bug comes from splitting the name on '\\' and then using only `file_path[0]` as the folder and index 1 as the file name. That only works with exactly one folder. Both places that build `local_path`, the one reading `result[fileIndex]` and the one reading `fileList[fileIndex].Name`, should join every segment except the last with `Path.DirectorySeparatorChar`. The file name index becomes `file_path.Length - 1`. I keep the `file_path.Length > 1` guard so names without a folder still use index 0. The `IsInsideBaseDirectory` checks on `local_path` and `target_path` stay where they are, and since they now see the full path they check the real destination.

`OnDownloadComplete` currently always increments `fileIndex` and calls `DownloadFile()`. When `e.Cancelled` is set it should simply return, since a cancelled download probably means the form is going away. When `e.Error` is set it should show "下载更新出错：" with the message, close, and return, so the next file is never fetched.

Tests should check three things. With an unreachable port, exactly one message box appears, its text starts with "连接服务器出错：", and the form ends up disposed. Against a local listener, a\子\新.txt lands in that nested folder under its own name. When the GET for broken.txt returns a 503, no request for after.txt follows.